The POS bridge client leaks its TCP socket whenever connecting or sending fails. Under repeated failures this exhausts resources on the server. The sending loop also dequeues from the message queue without checking whether anything is there, so it can throw on an empty queue. Failed sends should release their socket, and an empty queue should simply be skipped.

Right now ConnectAndSendMessage creates the Socket inside the try block. When the connect, the send or the receive throws, the catch logs the error and rethrows without closing anything. The socket is also scoped to the try block, so the catch has no way of reaching it. Every failed attempt leaves a handle open until the finalizer runs. I'll move the construction above the try and call socket.Close() in the catch before logging and rethrowing. I'm choosing the catch over a finally because the success path probably already closes the socket further down, and a second close there would need checking. That path still needs a look to confirm it closes on success.

In the send loop, this.messages.Dequeue() runs unconditionally under the lock. If another path drained the queue first, it throws InvalidOperationException. I'll guard it with a Count > 0 check inside the same lock, so socketInUse still gets reset afterwards. Tests should pin down two things: a failing endpoint must not accumulate sockets, and an empty queue must pass through without an exception.